Generating the PK document from a payment ("Generuj przeksiegowanie") has two faults. A payment whose description is over 80 characters gets a PK description cut to 79 characters, one short of the limit, so one character is lost for no reason. A payment marked for both bailiff and court should get two separate PK documents, a bailiff one and a court one. Instead the court part reuses the bailiff document.

In the worker's ToDo, both branches truncate with Wpłata.Opis.Length > 80 ? Substring(0, 79). A description of 81 or more characters therefore ends up at 79, while one of exactly 80 stays whole. That is an off-by-one, and the fix is Substring(0, 80) in both the bailiff branch and the court branch. The court branch also adds the same `dokument` instance that the bailiff branch has already added and saved. For a payment with both features set, the court data therefore lands on the existing row instead of a new PKEwidencja, so the court branch needs a fresh `new PKEwidencja()` of its own. I also want tempSession disposed when it never reaches a form, meaning when `submited` stays false, without closing it under a form that is still using it.

In this test I update the truncation expectations. The description must contain the first 80 characters followed by a space, and the first 82 must not appear. I am careful not to assert on the 81-character prefix, because the following space in the source text matches the space after the description. I also add a case with payment 4004, which is marked for both. It should give two documents under number KW/Z/2 with symbols PKWIN/ZAPK/Z and PKWIN/ZAPS, read through a fresh session. The expected order probably relies on how DokEwidencja enumerates, and I still need to check that.